The check for whether the slot machine, the hole mini-game or the disco mini-game currently holds the table is spelled out by hand in several places in GameplayBehaviour: the coin dozer pickup, the early return before ability handling, and the tutorial readiness test. If a new mode is added or one is renamed, each copy must be found and kept in step. I want one shared definition of "a mode is active". Separately, when the hole timer runs out, it should start the hole gameplay through the class's own path rather than by sending a message to mainlevel by name.

Right now three places in this class each test SlotMachineComponent.slotMachineActive, HoleGameplay.holeGameplayActive and DiscoBehaviour.discoGameplayActive. The COIN_DOZER branch ORs them to decide whether PlayerProfile.posticipateDoubleDozer should be set. The ability path ORs them to return early. IsFreeForTutorial ANDs their negations. All three mean the same thing, but nothing ties them together, so adding a fourth mode could easily miss one site. I'll pull the condition into a single protected static helper with a short comment. Static fits because it reads only static flags. IsFreeForTutorial then uses its negation. By De Morgan, not (a or b or c) equals not a and not b and not c, so the tutorial gate keeps the same meaning.

The hole timer in the update path currently calls mainlevel.SendMessage("StartHoleGameplay") when holeTimer drops below zero, after resetting it to -1. SendMessage is looked up by string at runtime, so a rename only shows up when the game runs and the compiler cannot follow the call. I'll call ActivateHoleGameplay directly instead. That method probably already exists in this class. I still need to check that it does what the StartHoleGameplay receiver did, including any setup on mainlevel, so that routing through it changes nothing.

For testing, I'd set each of the three flags alone and confirm that the doubled dozer is deferred, the ability path returns early, and IsFreeForTutorial is false. With all three flags off, the tutorial gate should depend only on its other conditions. The hole timer should still start the hole gameplay exactly once when it expires.